Several entries in the archive maintenance menu of the main menu form do nothing when clicked. They are meant to delete hidden articles, hide articles that never appear in the sales history, adjust article barcodes, open the archive management window, and repair the database tables. Users expect these maintenance tools to work like the other archive macros already in the menu, with the same confirmation style. Until they do, the cleanup has to be done by hand in the database.

The menu already has a helper, EseguiMacroArchivi. Its documentation says it asks for the administrator password, asks for confirmation, then runs the given SQL. It already backs entries such as emptying valoridefault. ToolStripMenuItem40 and ToolStripMenuItem53 have no Click handlers, so they are dead. They are plain SQL operations: deleting from magazz where nonvisibile is set, and setting nonvisibile=1 on articles whose codice is not in storico. I'll send both through EseguiMacroArchivi so they get the same password and confirmation gate as the existing macros.

The other three entries are not single statements. Barcode adjustment lives in ClassiVarie.AdeguaBarcode, so ToolStripMenuItem33 gets its own yes/no prompt, a wait cursor around the call, and a completion message. ToolStripMenuItem51 opens FrmGestioneArchivi as a modal dialog and disposes it afterwards. ToolStripMenuItem61, the table repair, lists the current schema's tables from INFORMATION_SCHEMA.TABLES with table_schema=database(), the same way the null-cleanup entry does. It then runs REPAIR TABLE on each one. I wrap the names in backticks so unusual names still parse. REPAIR TABLE probably only has a real effect on engines that support it, and on others the server should just answer with a note. Unlike the SQL macros, these three do not go through EseguiMacroArchivi, and the table repair asks for no confirmation at all. If an exception is thrown, the cursor stays on the wait cursor.

For tests, the existing ServizioTests drive menu items with PerformClick and answer prompts through ConRisposte. The same pattern should show that after item 40 no magazz rows with nonvisibile remain. It should also show that item 53 marks an article missing from storico as nonvisibile and leaves sold ones alone. The password prompt in EseguiMacroArchivi probably needs a scripted answer for that.